The wrapper classes express their null and validity checks in convoluted form: IsNull negates a not-equal comparison, and IsValid compares a bool against false. The checks are correct but hard to read. They should be rewritten in the direct form across all wrappers, with identical behavior.

Today SelectionChangeArgs.IsNull returns the negation of "SelectionChangeArgsImpl_ != null", which is just a pointer-equals-null test. IsValid returns "IsNull() == false", which is just the negation of IsNull. Both wrap the expression in redundant parentheses. The logic is sound, only the form is awkward. The same shapes repeat in View, RepairTools, MeasureTools, CommandContext, ShapeProcessSettings and AdvFeatureTools. Primitive2dTools has the same IsValid shape. Other wrappers probably follow the pattern too, so I need to check each one rather than fix a single file.

I'll write IsNull as "Impl_ == null" and IsValid as "!IsNull()". I keep IsValid calling the virtual IsNull rather than testing the pointer itself, so any override of IsNull still decides validity. The MarshalAs U1 attributes, the signatures and the virtual and unsafe modifiers stay as they are. A test should check that a wrapper with a null impl reports IsNull true and IsValid false, and that the reverse holds for a non-null impl.